Local variable names in the document-management view model (GestionDoc) are hard to follow, and some are misleading. In the note-to-discussion-item builder, the parameter is called `data`, while a local string named `note` holds the label. The collection name carries a stray `i` prefix. In the initial model load and the introducer-notification history refresh, the fetched dossier is called `model` and the built result `modelTMP`. I want these renamed so each name says what it holds. Behaviour must stay exactly the same. This is readability only, so the next person reading the tab-selection and note-formatting code does not misread it.

Right now `FilDiscussionBuildItem` takes a `Note` called `data` and then declares a local `note` for `data.LibelleNote ?? String.Empty`. So "note" means the label string, not the Note object. Anyone reading the upper/lower-casing logic has to stop and work out which is which. `FilDiscussionBuildGestionDocItems` builds a collection named `iFilDiscussionItems`, and the `i` prefix means nothing I can find. In the initial load, `model` holds the `DossierDematTelefi` returned by `ObtenirDossierDematPourTarificationEnCours(true, true, true, true, true)`. The `GestionDocModel` actually returned is `modelTMP`, even though it is not temporary at all. `NotificationApporteurRafraichirHistorique` uses `model` for the dossier too. That clashes with `NotificationApporteurRafraichisModel`, whose parameter named `model` is the notification model and whose dossier parameter is already called `dossierDematTelefi`.

The fix is pure renaming. The parameter becomes `note`, so it matches the type and the loop variable in the caller. The label local becomes `libelleNote`, after the property it comes from. The collection becomes `filDiscussionItems`, in line with the `filDiscussionItem` local already in use. Dossier variables become `dossierDematTelefi`, matching the parameter name `NotificationApporteurRafraichisModel` already uses. The result becomes `gestionDocModel`, after its type. I prefer reusing names the code already has over inventing new ones, so the same object reads the same way across methods. Sibling files in this view model are getting the same treatment, for example `ret` becoming `piecesAttendues`, `bascule1`/`bascule2` getting descriptive names, and `m` becoming `gestionDocModel` in `ReactualiseZonesInformations`. Naming `gestionDocModel` here keeps it consistent with that.

Nothing about logic changes. The five boolean flags on the initial fetch stay `true, true, true, true, true`, and the history refresh keeps `true, false, true, false, false`. The tab priority order stays the same: 1 for document management, 2 for accord, 3 for read-only docs, 4 for discussion, 5 for introducer notification, and -1 when none is visible. The start-item overrides also stay: `ControleContrat` maps to 2 or 1 depending on `ActionsPossibles.ControleContrat`, and `PiecesASaisir` maps to 0. Label casing keeps its `Length > 1` branch. `IdTarif` still falls back to 0 when `Tarification` is null. The `Entete` format string stays "{0} par {1} :".

The main risk is a missed occurrence or a shadowing problem. Inside `FilDiscussionBuildItem`, renaming the parameter to `note` means the old local `note` has to become `libelleNote` in the same edit. Otherwise C# rejects the redeclaration, or worse, a leftover `data.` reference breaks the build. I need to replace every `data.` access: `DateCreation`, `LibelleNote`, `LoginCreation`, `NomCreation`, `Tarification`, `IdNote` and `EmetteurType`. The `ref notificationApporteurModel` argument is unaffected. `Model` the property is different from the local `model`, so I have to be careful to rename only the local and leave every `Model.` property access alone.

These are method-local renames in private methods, so no callers outside the file should be affected. I will still let the compiler confirm that. I should also check whether any string-based references exist, such as bindings or reflection on parameter names. That is unlikely for locals, but worth a quick search.

For testing, existing behaviour is what should be pinned. Label formatting should turn "DOC recu" into "Doc recu", a one-character label into its upper-case form, and a null label into an empty string. A note without tariff should give `IdTarif` 0. Default tab selection should follow the visibility priority, and each start item should override it. If those tests pass unchanged before and after, the rename is safe.